The local variable for the "AutoGraph" menu item carries an `m_` prefix, which by convention marks a field. That misleads readers. It should be named like other locals, so naming stays consistent with the related loop-variable cleanups and the code reads honestly.

In the method that builds the canvas context menu, the code returns early if `menu` is null. Otherwise it creates a `ToolStripMenuItem` with the text "AutoGraph", calls `SetMenuItems(canvas)`, fills the item's drop-down from `menuItems`, and adds the item to `menu.Items`. The item is held in `m_tidyItem`, a local that the `m_` prefix makes look like a member field. Someone searching for a field of that name, or wondering whether the item lives beyond the call, is sent the wrong way. I'll rename it to `tidyItem`.

This is a pure rename inside one method. Behaviour, text and ordering stay the same, so no logic changes. I still need to check that the name appears nowhere else in the method and that the class has no actual field `m_tidyItem` the local was shadowing. If such a field exists, the rename could unintentionally expose it. Any menu-building test should keep passing unchanged, still finding one "AutoGraph" entry holding the items from `menuItems`.